When loading an event's schedule fails, for example from a network error, every later request for that same event gets back the same cached failure. The user cannot retry. A failed fetch should not stick, so the next request for that event tries again.

Right now the method keeps one shared observable per event in eventScheduleObservable. It is built from GetAgendasAsync with Replay().RefCount() and then observed on the Android synchronization context. A later call for the same eventId returns that cached field. The existing comment says it plainly: nothing clears the field on error. So once a fetch faults, the replayed error comes back forever and the schedule for that event can never load again.

I'll attach an error-only side effect with Do at the end of the chain, where it runs on the synchronization context like the rest of the field handling, and null out the cache there. The guard matters. If the user has since switched events, eventScheduleEventId no longer equals the captured eventId, and I must not wipe the newer event's observable. Successful results stay cached as before. I'll also update the comment. A test should make a fetch fail, then request the same event again and check that GetAgendasAsync is called a second time. A second test should confirm that a failure for an old event leaves a newer event's cache alone.